Calling clone() on an ActionInterface from C# leaks native memory. The returned wrapper does not own the native copy, so disposing or finalizing it never frees that copy. Each clone should be released when its C# object is disposed, as other owned objects are.

Right now clone() calls ActionInterface_clone, which returns a pointer to a fresh native copy. It wraps that pointer with new ActionInterface(cPtr, false). The second argument is the ownership flag, so Dispose and the finalizer skip deleting the native object. Nothing else keeps a reference to that copy. Every clone therefore leaks, and repeated cloning grows native memory without bound.

The fix is to pass true, so the wrapper takes ownership and deletes the clone on Dispose. I leave the null-pointer case alone, since a zero pointer still gives null, and the pending-exception check stays the same. Derived classes that override clone() probably need the same ownership fix, and I should look at them; the same goes for whatever generates these bindings. A test should clone an object, dispose the clone, and confirm the original still works. It should also check that the native clone is actually freed, for example through an instance counter or a memory check under repeated cloning.